The error log crashes when it is given an exception that was created but never thrown. Such exceptions have no target site, so building the log entry or the online report fails. Logging should still work for these exceptions, including silent mode, where the message text is collected.

In clsBnNETErrorLog, the file entry adds the "Prozedur:" section with .TargetSite.ToString. The call to LogToWebService passes oError.TargetSite.ToString in the same way. An exception that was constructed but never thrown has no TargetSite and no stack trace. Both calls therefore throw a NullReferenceException inside the error handler itself, and the real error is lost. I switch both places to Convert.ToString(.TargetSite), which gives an empty string for Nothing. I prefer that to an If-check around each use: it keeps the concatenation as one expression, and a null StackTrace already concatenates harmlessly.

The test goes in clsBnNETInitTests. It sets SilentMode, logs a fresh InvalidOperationException that is never thrown, and checks that SilentErrorMessage contains its message. Logging writes a file, probably under ProgramFiles, so the test points that variable at a unique temp folder first and restores it afterwards, along with SilentMode. The web-service call may still try to go online. Whether that is harmless in tests needs a look.